Licences activated with an offline activation code do not hold up across restarts. When such a state is saved, it is rewritten as an ordinary local trial. On load it is probably not rechecked the way a server-issued licence is. An offline-activated licence should persist as issued and get the same load-time rechecks as an online one.

Right now the load-time check in `LicenseService` only takes the re-verification branch when `state.IsServerIssued` is true. That branch checks the signature, the current machine hash and the guard's revoked-ID list, and turns any failure into an inactive REVOKED state. `NormalizeBeforeSave` likewise only returns early for `IsServerIssued`. Everything else gets rewritten into the canonical trial shape. A state flagged `IsOfflineAuthorization` probably does not also carry `IsServerIssued`, so it falls through both places and is treated as a trial. I want both conditions to accept either flag, and I want the doc comments and the Chinese inline comment updated to match.

I could mark offline states as server-issued instead. But `SignedLicenseVerifier` puts `IsOfflineAuthorization` into the signed canonical text, and other code may rely on telling the two apart, so I keep the flags separate. I still need to check that the offline save path writes everything `SignedLicenseVerifier.Verify(LicenseState)` needs, including `SigningPublicKeyPem`. Tests should cover three cases. First, an offline-authorized state survives a save and reload unchanged. Second, it becomes REVOKED on a machine-hash mismatch or when its ID is on the guard's revoked list. Third, plain trials are still normalized.